The notification-subscription code in the BLE printer status handling is hard to read and easy to break. It compares ids against a bare "root" string instead of the id the status model defines. Loop variables named rootNode and tmp don't say what they hold. Removal calls also build throwaway locals just to satisfy an out parameter. The wanted outcome is the same subscribe and unsubscribe behaviour, expressed clearly, so the root id has one source of truth and the expansion logic is easier to follow and review.

Today, when notify is true and the id is the literal "root", the method walks status.LeafNodes and adds every leaf whose isNotifiable is true to notifyNodes, keyed by leaf id. For a map or array node, it walks the same leaves and adds the notifiable ones whose id starts with node.id plus ".". When notify is false, "root" clears notifyNodes entirely. A map or array removes every leaf under its prefix, and any other node is removed by the id that was passed in. The logic is fine, but the names get in the way. The variable rootNode is not a root node, it is any leaf. The variable tmp is also a leaf. The root id is spelled inline even though the status class keeps its ids as named constants like IdNotifications.

I want to compare against the status class's root id constant, LanrotorAbstractStatus.IdRoot, so the magic string lives in one place. I also need to confirm it still holds exactly "root", or the root branch silently stops matching. The loop variables become leaf in all three loops, which matches what status.LeafNodes yields. The removal calls currently pre-assign a local (statusNodeBuilder = tmp, or = node) and then pass it as out, which suggests the value matters. It doesn't, because TryRemove overwrites it and nothing reads it afterwards. Discarding with out _ says that directly. I considered pulling the shared prefix scan into a helper, since the add and remove paths repeat it. But this pass is about naming only, and a helper would change the shape more than needed.

This is behaviour-preserving, so the edge cases stay as they are. The "." suffix on the prefix keeps a sibling like "a.bc" from matching node "a.b". Non-notifiable leaves are still skipped without error. TryAdd still ignores duplicates. The noted asymmetry stays untouched: removal uses the passed id, while adding used node.id. The same naming cleanup is going on across the library, for example _connectedState, OnRequestUpdateError and priority_material_invalid. Those are independent renames, and the private names are used only inside their own files.

A test should pin this down. Subscribing to root adds only notifiable leaves. Subscribing to a map adds only notifiable leaves under its dotted prefix, not prefix-sharing siblings. Unsubscribing from root empties the set, including nodes added one at a time. Unsubscribing from a map removes exactly its leaves.